Re-entering a puzzle's sequence after it is already solved runs the solve step again. "tank solved" is logged a second time, the light is set green again, and the console dialogue can play twice. This also happens when a developer key is pressed twice. Each puzzle should count as solved once: later repeats are ignored, and the solving-order narration stays correct.

In the console test, each puzzle sequence is played once and the ordered output is checked. Nothing exercises a repeat. From the handler side, gaugeSolved, tankSolved and gridshotSolved set their flag, turn the light green and log, but they never check whether the flag is already set. So solving the same puzzle a second time re-runs all of that, and whatever follows in the solve step probably runs again too, such as the dialogue or the count of solved puzzles. The simplest fix is an early return in each solver when its flag is already true. Guarding each caller instead would scatter the check, and it would miss the developer-key path.

The test needs to replay Play.Gauge after the gauge is solved, and Play.Tank after the tank is solved, interleaved with the normal order. The existing Ordered expectations must still hold: each light turns green, each dialogue line appears, and the ending canvas and SecretButton still appear after gridshot. I will add an Assert.Single on "tank solved" to pin down that the tank solve happens exactly once even after its sequence is entered again. A similar single-match check on "gridshot solved" belongs in the developer-keys test, where F3 is pressed twice.